Database components should be read-only views of what the database's component definitions file says. Today the public API lets code construct components and rewrite their ID, name, version, parent, password and links. That suggests in-memory edits are a real way to define components.

Right now `DatabaseComponent` has a public constructor that calls `DbCreate`. Nearly every property, including `ID`, `Name`, `Version`, `Parent` and `EncryptedPassword`, has a setter that writes straight into the underlying object, and `AddEnables` and `AddRequired` attach links. I am turning these into get-only properties and dropping the constructor and the link adders. `ComponentXmlURL` keeps its setter because other code probably still assigns it. I am also removing the unused `GetAll` methods on `ColorSet` and `BlankColorSchemeSet`.

The password test builds its component through `install()` and then sets `EncryptedPassword`, and that no longer compiles. Instead the test writes a `DatabaseComponents.xml` into `mDatabase` with one `DatabaseComponent` carrying an `ID` and a `Password` attribute. It then calls `mApp.SetDefaultDbFolders()` to reload and takes the result with `GetAll().Single()`. `Single` also checks that only this one component is loaded. The test should confirm that `ComponentTreeItem` reports the same encrypted password and that a near-miss with a trailing space does not match. Other tests that use `install()` or the setters still need a look.